The constructor that exposes the browser's JavaScript callbacks keeps a local variable for each one, but the names don't match what they register. For example, jsQueryAppInfo wires fun_loadTotalChatData and jsExecuteReport wires fun_getHistoryData. That misleads anyone reading or extending the bindings. The registration should read clearly and keep exactly the same behaviour.

Right now the constructor calls Chromium.GlobalObject.AddFunction for fun_loadTotalChatData, fun_executeReport, fun_getHistoryData and devToolsEnabled. It stores each returned JSFunction in a local and then attaches a handler to its Execute event. Those locals are never used again, and three of their names point to the wrong thing. jsQueryAppInfo holds fun_loadTotalChatData, jsQueryAppInfoByGid holds fun_executeReport, and jsExecuteReport holds fun_getHistoryData. The names look left over from some other set of bindings, and they invite mistakes when someone adds the next callback.

Renaming each local would work, but since nothing else reads them, a temporary adds nothing. I'll attach the handler straight to the result of AddFunction, one line per binding. The JavaScript name then sits right next to its C# handler: ExportTotalChatData, ExportReport, GetHistoryData and ShowDevToolsFunction. The strings, the handlers and the order of registration all stay the same, so pages calling these globals should see no difference. The drag-cancelling OnDragEnter handler above is left as it is. A quick check that all four globals still exist and still reach their handlers is enough to confirm it.